The light and level-object code is hard to read and maintain because the core enums and a couple of methods have cryptic one- or two-letter names. Examples are the light colour enum on GameLight, the shared object-state enum on LevelObject, the light idle/sleep enum, the charging mob's state enum, and GameLight's on/off methods. Every check such as "is this target lit with ghost light" or "did the level just end in a win" reads as an opaque code. Give these descriptive names throughout the project. Gameplay, saved level data and inspector-set values must stay exactly as they are.

Most of this class is logic about colours and states, and all of it is written against GameLight.NG and LevelObject.QG. The desired colour, the illuminated colour and the return values of OnEnter, OnExit and RecalculateLight are all GameLight.NG. The Update branches compare state against LevelObject.QG.Lose, Win, FinishBreak and FinalWin, then reset it to QG.NoAction. The names carry no meaning, so even a simple rule is hard to audit. One example is the rule that a Ghost target counts as lit when the ghost bit is present, even though mixing is disallowed. I have to keep mapping NG to "light colour" and QG to "object state" in my head.

The fix is a rename only. I will rename NG to LightColour, QG to ObjectState, OG to LightState and ChargingMob's IG to ChargeState, and the on/off methods O and P become TurnOn and TurnOff. The members keep their names: None, Red, Green, Ghost, Absorber, Any, White, Idle, Sleep, SLEEPING and so on. Their declaration order stays the same, so every underlying integer value is unchanged. That matters here because the code treats LightColour as a bit set. RecalculateLight ORs (int)colour into combo and casts it back. The ghost and absorber checks mask with &. The "Any" rule compares illuminatedColour <= White, which depends on ordering. None of these expressions changes apart from the type name.

I considered adding the new names beside the old ones, or using per-file using aliases, to keep the change small. I don't want that. Two names for the same enum would leave readers just as confused. Aliases would have to be repeated in every consumer, and the old names would live on in new code. A clean, project-wide rename leaves a single vocabulary.

The serialized field needs care. _desiredColour is marked [SerializeField] and [HideInInspector], and its value is set per level object. Unity probably stores enum fields as their integer value under the field name. Renaming the enum type while keeping the field name and the member values should therefore leave existing scenes and prefabs loading the same target colours. I will keep _desiredColour and the public desiredColour property names exactly as they are for that reason. I am not renaming IlluminatedColour, illuminatedColour or state either, only their types.

Every consumer has to move together or the project won't compile. GameLight declares the enums and calls O/P from Activate and Deactivate. Sponge, a LightTarget subclass, uses the colour type for its spectrum list, possibleColour and its method signatures. ChargingMob switches on its own state enum and compares state against ObjectState. LevelObject itself must rename QG, since that is where state is declared. I still need to check other callers that take a colour, such as BuildParameters.getLightCavityMat, which Sponge passes a colour to. Any editor scripts, lenses or level code that refer to the old names, and any string-based references such as SendMessage or animation events that call O or P by name, also need a look, because the compiler won't catch those.

There is no new behaviour to test. The main check is that the whole project compiles and that existing levels load with the same desired colours on their targets. Behavioural tests should confirm that these still work as before:
- RecalculateLight still combines multiple light sources into the OR'd colour.
- A Ghost target still becomes satisfied when ghost light is present among other colours.
- An "Any" target accepts any non-None colour up to White but rejects ghost or absorber combinations above it.
- Win, lose, FinishBreak and FinalWin transitions still fire the same animator triggers.
- Lights still turn on and off through activation.